The helpers that open a store price item page or a text content page from an in-app "@store…" or "@…" link have cryptic names, cms and cmt, and the parsed id goes into a variable named _i. No one can tell what these helpers do without reading their bodies. Give them descriptive names. Link handling and navigation behaviour must stay exactly the same.

Right now the URL handler checks for an "@store" prefix and parses the rest into a long named _i, then calls cms. Otherwise, if the URL starts with "@", it parses the id the same way and calls cmt. cms returns early when the id is 0, and otherwise pushes a Store.PriceItemPage onto the main NavigationPage. cmt is the twin for text content. The names give no hint of any of this. I'll rename them PushPriceItemPage and PushTextContentPage so they say what they push. I'll also rename _i to id, since it is a real value and not a discard.

Both methods are internal static, so other files in the assembly may call cms or cmt. Those call sites still need a look and an update. Otherwise the build will break.

I'm keeping this a pure rename. The order of the prefix checks, the early return on an id of 0, the NavigationPage type check and the async void signatures all stay as they are. A test should confirm that "@store5" still navigates to the price item page with id 5, and that "@7" still opens the text content page with id 7.